When a grappler's enemy changes before its rush starts, it can end up stuck at a boosted speed and never return to normal run speed. If its target dies or the attack ends while it is still closing in, the waiting logic keeps going and can throw. The grappler should always go back to its run speed after retargeting and stop cleanly when the target is gone.

Each call that starts the attack sets _isActive and _target and starts a new WaitForTarget coroutine. Nothing stops the earlier one. WaitForTarget first polls every 0.1 s until the target is within rushRange. It then saves NavAgent.speed into originalSpeed and boosts the speed to runSpeed times rushSpeedFactor. If a second coroutine reaches that point while the first has already boosted, it saves the boosted value as the "original", so the restore leaves the agent fast. To fix this, I call StopAllCoroutines before starting the new wait, so only one rush runs at a time. That is simpler than guarding the originalSpeed capture. I should check that nothing else on this weapon relies on a coroutine that this would kill.

The first polling loop also ignores _isActive and dereferences _target.transform even after the target is destroyed. I'll add _isActive and a null check for _target to that loop and yield break before touching the speed if either fails. That way an aborted wait never boosts. The rush loop gets the same _target check. One test should set the enemy to one human, run briefly, switch to a second human, and assert that agent.speed returns to runSpeed with no exceptions. Pulling the grappler prefab setup into a shared helper keeps that test short.